After the platform is disconnected, its dedicated STA dispatch thread keeps running for the whole life of the process, parked in a wait on an empty task queue. It is a background thread, so it does not block exit, but every platform instance that has been connected and disconnected leaves a thread behind. The dispatch thread should end once the platform is disconnected and any work already queued has run. Invoke calls made after the disconnect must still run and return rather than hang or fail, because callers rely on that behaviour today.

Right now GetPlatform starts an STA background thread whose loop dequeues DispatcherAction items from _tasks, or calls Monitor.Wait on _tasks when the queue is empty. Invoke enqueues a task under the same lock, pulses, and then waits on the task until it is finished. Nothing in the loop ever leaves, so the comment "It never quits on its own" is accurate. Disconnect sets IsDisconnecting, makes the platform call, logs any exception, and sets IsDisconnected. The thread is simply left waiting.

I want the loop to leave once IsDisconnected is set and the queue is empty. The check belongs inside the lock in the dequeue branch: if there are tasks, take one; otherwise, if disconnected, break; otherwise wait. That order drains anything that was queued before the disconnect. For the thread to notice, Disconnect has to pulse _tasks under the lock after setting IsDisconnected. Otherwise a thread sitting in Monitor.Wait never wakes to recheck. I am choosing this over a separate stop flag or a sentinel task because IsDisconnected already describes the state exactly and already covers the case where the platform call throws.

Once the thread can end, Invoke cannot keep enqueueing blindly, or a task queued after the thread has exited would never be finished and the caller would block forever. So Invoke reads IsDisconnected inside the same lock that the loop uses for its exit decision. If it is set, Invoke skips the enqueue, runs the action on the caller's thread, stores any exception on task.Exception, and marks IsFinished. The existing wait-for-completion code then returns at once and rethrows as before. Because both the loop's decision and Invoke's decision happen under _tasks, a task is either seen by a live loop or run in place. There is a gap: IsDisconnected is written outside the lock, so I should check whether it is volatile or whether the lock's memory barrier covers the read. Probably it is fine, but it needs a look. Running in place also means the action is off the STA thread, so COM calls made after a disconnect may behave differently. That seems acceptable since the connection is gone. The comments on thread creation and on Disconnect need updating to describe the new lifetime.

Tests should pin down four things: the dispatch thread terminates after Disconnect; tasks queued before the disconnect still complete; Invoke after the disconnect returns and surfaces exceptions; and a disconnect whose platform call throws still ends the thread.